The STEP data written for a boundary node condition does not build. The three translational restraint fields still read a member called `gya` on the restraint values, and that member is no longer available. The rotational restraints already read `Magnitude`. Please make the translational X, Y and Z fields write their values the same way, so the project compiles and the exported condition carries all six restraints consistently.

The legacy field array in this STPData override fills slots 2, 4 and 6 from TranslationalRestraintX, Y and Z. When a restraint is set, it passes `Value.gya` to `UtilityIFC.Options.hgi`. When it is null, it writes the lookup string 6139. The rotational slots, starting at 8 for RotationalRestraintX, already pass `Value.Magnitude` through the same formatter. The value type probably exposes `Magnitude` now and no longer `gya`, so the translational lines fail to compile while the rotational ones are fine. I will switch the three translational reads to `Magnitude`. The null check, the 5752 separators and the 6139 placeholder stay exactly as they are. I won't add a wrapper or alias named `gya`, because the rotational code already shows `Magnitude` is the intended accessor, and matching it keeps all six restraints symmetric.

I should search the rest of the project for other `.gya` reads on these restraint types, since they would break the same way. I also need to confirm that `Magnitude` has the numeric type `hgi` expects. A test should build a condition with some translational restraints set and others null. It should then check that each set slot formats the same number a rotational slot would for an equal magnitude, and that each null slot still gives the 6139 string.